Picking the first entry in the toolbar's radio list (the HAMLIB slave) and pressing connect does not work today. The program does not connect to the rigctld that is already running at the slave address and port saved in Settings › Radios. Instead it fails while working out the polling speed, or tries to start its own rigctld and connect to localhost. Users who share one rig daemon with other software, or who run it on another machine, need this entry to simply join that daemon. The HRD preset and user radios should keep working as they do.

ConnessioneCAT opens by reading ListaRadioUtente(SelectedIndex - 2) to choose the timer interval, 1999 for 4800-baud rigs and 1111 otherwise. For selection 0 or 1 that index is negative, so the slave entry and the HRD preset can fault before anything happens. After that the routine refuses to go on if a rigctld process already exists. Otherwise it always starts hamlib\bin\rigctld.exe with the settings string, sleeps 999 ms, and connects to localhost on port 4532. None of that fits a slave, where the daemon is already running and may be on another host.

I'll guard the interval check with SelectedIndex >= 2 so the two presets fall back to 1111. I'll also add optional host and porta parameters that default to localhost and 4532, so the existing callers for index 1 and user radios behave as before. A slave is marked by passing Nothing as the settings. In that case rigctld is neither started nor waited for, and the "already open" message is skipped, because a running rigctld is exactly what a slave expects. I prefer this to a separate slave routine because the status labels, the TcpClient setup and the failure handling stay shared. The caller in Form1 needs a choose = 0 branch that passes My.Settings.HamLibSlaveIP and HamLibSlavePort. The HRD preset reads HRDvCOM1, so impRADIO probably needs a way to save it.

Disconnect calls CloseMainWindow and then Kill on each rigctld process. I'll guard Kill with HasExited, since under Mono the window close already ends the process and Kill would then throw. Tests should check three things. First, a user radio connects, tunes and leaves no rigctld after disconnect. Second, the HRD preset reaches its daemon. Third, the slave entry connects to a rigctld that is already running without starting a second one.